Building a reply in this service's message handler writes new headers straight onto the incoming delivery's properties. The RabbitMQ client the project is moving to probably treats delivered properties as read-only, so this breaks. Replies must still carry only the RequestMessageType header, including when parsing fails.

Today the handler's final block assigns a fresh dictionary to ea.BasicProperties.Headers and adds RequestMessageType, which is Null when parsing failed. That reuses the request's own properties as the reply's. With the newer client, ea.BasicProperties is probably an IReadOnlyBasicProperties, so assigning Headers no longer works. I can't mutate the delivery. Instead I copy it with the BasicProperties copy constructor and give the copy a new Headers dictionary. That keeps the correlation id and other fields the reply may need, and still drops whatever headers the request carried. ServiceDistribution has the same block and gets the same fix.

The reply still goes through _rmq.ReplyToClient(ea, strResponse), and I need to check how that method builds the outgoing properties. As written, the copied properties are not passed to it, so the header may never reach the client unless that call changes to take them. A test should send a request and assert two things. The reply has RequestMessageType as its only header, with the Null value on a malformed request. Its correlation id matches the request's.